Several config-parsing and config-writing routines in the MAMP core utility break on ordinary installations. Paths that contain spaces come back with the spaces stripped out. The Nginx document root lookup can run past its own line. Alias paths containing the letters b, i or n are not found. Switching PHP versions always writes an Apache 2.2 module file name, even when the existing line names another Apache version. Rewriting the PHP block in the Apache config fails to recognise earlier blocks unless they hold exactly three Load lines. All of these should read and write the config faithfully.

Today the code reads paths out of configuration text with a handful of regular expressions and string edits, and each one has a shortcut that only works on tidy inputs. After cutting off the prefix, one extraction removes every space character from the match. That also destroys a path such as one under "Program Files". Trimming the value keeps the inner spaces and still drops the padding around the path. The removal of line-break characters afterwards stays, because the ".*" match can still pick up a trailing "\r" from a CRLF line.

In getNginxDocumentRoot the capture is "[^]]+" between quotes. That class excludes only the closing bracket, so it crosses line breaks and quotes and runs on to the last quote-semicolon that still fits. Excluding the quote character instead makes the capture stop at the first closing quote, and a quoted root directive never contains a quote of its own anyway. The alias lookup has a worse class: "[^bin;]*" treats b, i and n as single excluded letters, not the word "bin". Any alias path containing one of those letters before the final "bin;" never matches. I could try to build a negative lookahead for "bin;", but excluding only the semicolon is simpler and matches the real grammar. A directive ends at its semicolon, so "[^;]*bin;" keeps each match inside one directive and still requires the path to end in bin. An alias that does not end in "bin;" within its own directive simply isn't matched, which I think is the intended scope.

In writePHPVersion the module file name is built with the static apacheversion field, "2_2", whatever the existing LoadModule line says. A setup that loads an apache2_4 module would get its line rewritten to point at a 2_2 DLL. I want to read the version from oldphpline with a pattern like "apache(\d+_\d+)\.dll" and fall back to the field only when the old line has none. That keeps fresh or unusual configurations behaving as before. The doc comment on the field has to say it is now only a fallback.

The block rewrite in the Apache conf recognises a block it wrote earlier by the example header, four comment lines, exactly three "Load.*" lines, the end marker and a closing comment. The loop above it writes a LoadFile line only for libraries that exist in the chosen PHP folder, so the number of Load lines varies by installation. With a different count the old block is not matched, only the example header gets replaced, and a second block stacks up on every run. Replacing the fixed three with a repeated non-capturing group of Load lines fixes that, and it also matches zero Load lines. Because ".*" does not cross "\n", each repetition stays on one line. The comments near the loop and above the pattern need updating so they no longer promise exactly three.

Other code may rely on the old behaviour of these readers, for example callers that compare a returned path after spaces were stripped. That still needs a look, and so does anything else that builds module names from apacheversion directly.

Tests should pin down several cases. A path with inner spaces and surrounding padding should come back trimmed but intact. An Nginx config with a root directive followed by more quoted lines should return only the root path. An alias path containing b, i and n, such as one under a "bin" folder with other words in it, should be found, and two alias directives should give two separate matches. An old module line naming apache2_4 should produce a new line naming apache2_4, and a line without any apache part should fall back to 2_2. Finally, running the block rewrite twice on configs with one, two and four Load lines should leave a single block each time.